The ranged monster attack classes name their spawned projectile variables `instance` and `script`. Those names say nothing about what the objects are, so the firing code is harder to read than it needs to be. The local names should describe the bullet, and the attack behaviour must stay exactly as it is today.

In Attack12011, the shot fires when soldierBase or monsterBase is set. It reuses a pooled object from bulletPrefab at the monster's centerPoint and takes its BulletBase. It sets damage from Random.Range(atkMin, atkMax) and copies isHypnotize onto it. It then calls LinearLaunch with speed 7 toward soldierBase, or toward monsterBase if the monster is hypnotized or no soldier is set. I'm renaming the GameObject to bulletObj and the component to bullet, and nothing else. Every statement keeps its form and arguments, so damage, targeting and launch are unchanged.

Attack12007 shares the same block, and Attack12012 the same block with CurveLaunch in place of LinearLaunch, so they get the same renaming to keep the family consistent. Attack12012 needs care because it already has a field named bullet, which is the prefab. A local named bullet would shadow it. So its ReuseObject call must name the field as this.bullet before the local is declared. Attack12011 uses bulletPrefab, so no such clash arises there. I also still need to check the other attack classes for a field with this name. No new test is needed. The existing behaviour and a clean compile are the check.